Two problems in the navigation code. When obstacle polygons are grown outward by the alley distance, the expanded corners come out misplaced instead of sitting an even distance from the original edges. And when the pathfinder cannot reach the destination, the partial path it returns often stops near the start instead of at the reachable point closest to the goal. Agents should get clean obstacle margins and sensible fallback paths.

In the expansion loop, each corner's offset is built from the current, next and prior vertex, but all three are read from `expanded`, the polygon being produced. I expect the loop writes into `expanded` as it goes, which would mean the prior vertex has already been pushed out when the next corner reads it, so the edge normals `a` and `b` come from a mix of moved and unmoved points and the error compounds around the polygon. Reading the three vertices from `obstagon` keeps every normal based on the original edges. I leave `wind` computed from `expanded`. That still needs a look, along with confirming that `vertCount` matches `obstagon`'s vertex count, because an offset copy should have the same count and orientation.

In the A* loop, `closest` keeps the node with the smallest `estimatedTotalPathThroughHere`. That is cost so far plus heuristic, so nodes near the start win when the goal is unreachable, and the fallback path ends close to where it began. The quantity I want is the remaining estimate, total minus `shortestKnownPathFromStartToHere`, which is just the heuristic distance to the goal. Subtracting the two stored fields gives that without changing the node structure or calling the heuristic again. Ties keep the earlier node because the comparison is strict. A test should use a goal cut off by an obstacle and check that the path ends at the triangle nearest the goal. A second test should expand a simple square and check that every corner sits the alley distance out from both neighbouring edges.